The level-select scene builder fills the level component with ids, prices, previous-level names and cost labels, and it presets which locks are visible. Little of this appears to be read. The built scene should carry only what the level screen uses, and store ownership should decide whether each lock shows.

For each of "Circle", OCTAGON and RECTANGLE, the builder currently adds an AchievementID and sets id, levelKey, prevLevelName, cost and costS, the last two from a hard-coded costs table. It gives every item a Lock image and sets that image active by index. It also adds a Cost label to the paid levels. AchievementID itself toggles lockS from IStore.GetBalance(name). The GameObject's name is the id, so the other fields are probably dead. I still need to confirm nothing else reads them. I will turn the balance check around so it reads positively: balance above zero hides the lock, anything else shows it. Because the component sets lock visibility when it runs, the builder should not preset it. The other builders are being cleaned of similar unused wiring in the same pass.

I will create the Lock and its "Locked" label only for items after the first, and assign lockS inline. The first item then has a null lockS. I need to check that the early return in AchievementID covers the free level, or the balance check will fail on null. The name labels "Level 1" to "Level 3" stay. A test should confirm that only items 1 and 2 have a Lock child with a Locked label, that no Cost label exists, and that the lock follows the store balance.